When the module search reads from an Ethernet address where no box answers, the read fails but the port opened for it stays open. Later searches then cannot reuse the device. A failed search should report its error and still release the port.

ReadInfoAsync runs OpenPort, GetBoxIOInfo and Dispose in order on one worker thread. If GetBoxIOInfo throws, for example with a PconnIoException because nothing answers at the given IP, Dispose never runs and IODevice stays opened. The fix is to wrap the read in try/finally so that Dispose runs whether the read succeeds or fails. I am not catching the exception inside the task, because callers still need to see the failure. In another place the code throws when no communication board sits in slot 0. I want that case to show a MessageBox instead, so the search no longer throws just because its entries lack a slot-0 board.

The test builds SearchModuleViewModel without running its constructor, because the project manager that constructor creates needs WPF. It injects an AIODevice into the private IODevice field and starts a simulator at one loopback address. It reads once from that address and pins the ModuleID. It then switches DeviceIP to an address where nothing listens, expects PconnIoException, and asserts that device.IsOpened is false afterwards.